Text extracted from a fetched page loses its paragraph structure. The end of a paragraph or block looks exactly like a single "<br>" line break. Readers, and any model consuming the text, can't tell where paragraphs end. Paragraph boundaries should show as a blank line, and "<br>" should stay a single line break.

Today ExtractReadableText drops script, style and similar bodies. It then replaces every BlockBreakRegex match with a single "\n", strips the remaining tags and decodes entities. Closing block tags and "<br>" both match that regex, so they produce identical output and paragraph boundaries collapse into plain line breaks. I want to keep the single regex pass and decide the replacement per match with an evaluator. If the match starts with "</" (ordinal), it is a closing block tag and becomes "\n\n"; anything else, which is the "<br>" case, becomes "\n". This avoids a second regex and a second pass over the string. Uppercase closing tags such as "</P>" still start with "</". "<br/>" or "<br />" does not, so it stays a single break. I still need to check how BlockBreakRegex handles odd spacing inside a closing tag.

The result then goes through NormalizeWhitespace. I need to confirm it keeps "\n\n" rather than collapsing consecutive newlines into one. Otherwise this change has no visible effect, and that helper would need adjusting too. The method comment should be updated to describe the paragraph-break versus line-break distinction.

Tests should pin down three cases. "<p>a</p><p>b</p>" should give "a", a blank line, then "b". "a<br>b" should give exactly one newline between the two. An encoded "&lt;b&gt;" should still survive as literal text.